When an error happens while a visitor iterates over parsed SQL nodes, the exception is silently swallowed. Callers never learn that the traversal failed and assume it succeeded. Errors during Iterate should reach the caller, keeping the original cause, so that failures can be diagnosed.

In both Iterate catch blocks, the handler sets Elrevia.Delphi.Units.System.CurrentException to the caught E and builds a new System.Exception named after the node type plus "Iterate". It then clears CurrentException and falls out of the catch. The new exception is never thrown, so the error vanishes. Only PostExecute is skipped, and the finally block still decrements pVisitor.Depth. The comment even says exceptions are swallowed. The intent was plainly to wrap and rethrow.

I'll pass E as the inner exception and throw the wrapper in both places, and update the comment to match. Rethrowing E bare would lose which node type's Iterate failed. Wrapping without E would lose the real stack. Throwing happens after CurrentException is cleared, and the finally block still restores Depth. A test should make a visitor throw inside Iterate and assert three things: the exception propagates, its InnerException is the original, and Depth returns to its prior value. Nested nodes will produce a chain of wrappers. I still need to check whether other Iterate overrides in the project share this pattern.